The race day-part test boots straight into a slot and then loads KCR directly. It checks that a stored evening shows the evening sky and hides the day sky. A player never reaches a race that way. The test skips the title menu, the journey pick and the landing, so the weather session it depends on may be applied differently than in real play. We want this test to reach the Kele City race the way a player does, by typed lines from the title through KCL. The same stored evening should still show only the evening sky.

Today the test calls BossScenes.BootIntoSlot, setting lastDaypart to Evening and lastWeatherTypes to Cloudy. It then calls BossScenes.Load for KCR and reads the DayPartDependentObject children of the KCR_Manager it gets back. The race manager's weather controller therefore applies a session that the landing never handled, so the test doesn't show that a stored evening survives the path a player takes. The neighbouring parallax and effects-level tests are moving to a shared pair of helpers. BootInLanding creates slot 0 with the tutorial complete, sets the biome, runs the prepare callback, swaps Console.In for the typed lines and boots to the open menu. PlayToRace picks and plays the journey, waits for the landing with the menu closed, then types Down and repeatedly presses Use until the race scene loads and its vehicle exists. I'll reuse those helpers rather than build another route.

For Kele City, the prepare step has to put the KC landing into KCL_SceneState.Usual. That probably keeps the landing's opening sequence from blocking the repair box the helper presses. The same step keeps the evening daypart and cloudy weather. The race is reached through scene loads instead of a returned reference, so I'll read the dependents from BaseRaceManager.I. Because the helper swaps the console input, the test has to save Console.In beforehand. In a finally block it must complete the typed lines and restore stdin, even when an assertion fails, so later tests in the Engine collection still read the real input. That also needs System.IO imported for TextReader.

The assertions stay as they are. The race holds exactly two dependents, named DaySky and EveningSky in that order. DaySky is inactive and EveningSky is active. This pins down that the evening stored before the journey still drives the race's sky after going through KCL.